The device model for SIM3C157_B_GM still tags its C startup file, and the shared system source, with `AssociatedToolchain.SiLabs`. Other SIM3C1xx device models are settling on a single set of toolchain names. Until this one follows, the GCC-based build probably will not pick up `startup_sim3c1xx_p32.c` or `system_sim3c1xx.c` for this part. Generated projects for this device need to get the same startup and system files that sibling devices get.

Right now the constructor registers each toolchain's startup file. Keil gets the ARM assembly startup and IAR gets the IAR assembly startup. The C startup `startup_sim3c1xx_p32.c` is tied to `AssociatedToolchain.SiLabs`. `system_sim3c1xx.c` is registered once, with an OR of `Keil | Iar | SiLabs`. The sibling models for SIM3C134, SIM3C136, SIM3C156 and SIM3C167 all use a mix of names for the C-startup toolchain: SiLabsXC32, GCC, CODESOURCERY, SimplicityStudio and CrossWorks. They are being moved to `Gcc`, alongside `Keil` and `Iar`, so this file should do the same.

The fix is to swap `SiLabs` for `Gcc` in both places: the C startup file and the OR-combined system file. I am keeping the explicit OR rather than switching to `All` like some siblings use. That keeps the mask at exactly the three toolchains and leaves nothing implicit. `Keil` and `Iar` are already spelled in the new form here, so they need no change. I still need to check whether `SiLabs` is still referenced anywhere else, or whether it is being dropped from the enum. A test should confirm that for this device, the Gcc toolchain resolves to `startup_sim3c1xx_p32.c` plus `system_sim3c1xx.c`. Keil and IAR should still get their assembly startups plus the system file.